The base-scene tests assume the returning player owns only two cards, the goblin and the undead archer. They break now that the player's data also gives them the lightning storm spell, which the tutorial's first battle uses to strike the barracks. The card album and level-up indicator tests should expect the player's owned cards to include the spell, so the suite matches the game data again.

The album test opens the cards screen through the main menu's CardsButtonOnClick. It checks that the first two listed cards, sorted by code name, are Goblin_cCard and UndeadArcher_cCard, and that every card after them is unowned. The indicator test says a returning player on a new device has seen none of the five cards besides the main base, and expects CardsLevelUpIndicatorValue to be 5. Both counts come from the player's owned cards. The player now also owns LightingStorm_cCard (the name is spelled that way in the data), so each count goes up by one. The deck builder test in another file already reflects this: the spell sits in the third deck slot and the fourth slot is the first empty one.

I'll keep the current approach and correct the expectations rather than filtering spells out of the album. The album lists owned cards first, spells included, and the indicator probably counts every unseen owned card. So the album expects three owned codenames, sorted, ahead of the rest, and everything from the fourth entry on must be unowned. The indicator expects 6, and its comment changes to "six cards". The sorting stays, so the order of the owned cards still doesn't matter. Later steps in these tests click Goblin_cCard by name and walk GetOwnedLinkedCards, so they should still hold.